The store event args expose a misspelled success flag, `IsSucess`. It leaks into the store update service and the tests, which makes the API look sloppy and harder to discover. The property should be spelled correctly everywhere it is read or set.

`StoreEventArgs` carries `Bkz`, `Items`, `Message` and a boolean named `IsSucess`. The constructor that takes items sets it to true with "OK". The one that takes an explicit success value and message assigns it directly. Nothing is wrong with the behaviour; only the name is wrong. I could add a correctly spelled alias and keep the old name, perhaps marked obsolete. But this reads like an app-internal model, and I can update every caller in the same change, so a straight rename is cleaner than carrying two names.

The rename has to reach every reader. `StoreUpdateService.OnStoresApiRequestComplete` checks the flag in both the "all" branch and the single-store branch. The backend tests and failure tests assert on it for the unknown store, offline and bad-token cases. I should still search the project for anything that refers to the old name, such as serialization, bindings or reflection, and fix those too. The existing tests keep checking the same values: false for the unknown store, and false with "APP CURRENTLY OFFLINE" or "BadRequest - FAILED". Compiling them against the new name confirms no caller was missed.